The super combo explosions hardcode their radius and thickness values inline in the switch, as magic numbers. The casket's health is handled the same way in the entity factory. This makes game-design tuning awkward and error-prone, because the numbers are scattered and unnamed. We want these combo explosion sizes and casket lives kept in one central gameplay settings place. Balancing should then be a single, readable edit, with in-game behavior unchanged.

Today the super combo system switches on SuperComboType and calls CreateExplode with literal values. LineLine uses thickness 1 and also sets isFieldFallLock. LineBomb uses radius 1 and thickness 3, and LineDynamite uses radius 4 and thickness 3. BombBomb uses radius 3, BombDynamite radius 4, and DynamiteDynamite radius 5. Separately, the casket entity is created with AddHealth(3). None of these numbers say what they mean, and a designer has to hunt through gameplay systems to adjust balance. I'll give each one a named constant on GameplaySettings, such as LINE_BOMB_RADIUS, BOMB_DYNAMITE_RADIUS and CASKET_LIVES. Each call site then reads its constant. A data-driven config asset would be more flexible, but constants keep the change small and avoid new loading paths. The static class is also already the obvious home for gameplay tuning.

The key requirement is that every constant holds exactly the current literal, so behavior doesn't shift. That includes LINE_LINE_THICKNESS being 1 and casket lives being 3. Where a combo passes only radius or only thickness, the other argument should keep falling back to CreateExplode's default. The fall-lock logic for LineLine stays as it is. RainbowRainbow and other cases further down probably deserve a look for similar literals. A test should assert the explosion area each combo produces and that a new casket starts with health 3.